The IGarmeVanFactory interop declaration marks its COM interface type with a bare numeric cast, (short)1. A reader has to know the enum values or rely on the doc comment to see that it is IUnknown-only. The attribute should state that intent by name, with no change in behavior.

Right now IGarmeVanFactory carries InterfaceTypeAttribute(((short)(1))). That uses the short-typed constructor, and 1 corresponds to InterfaceIsIUnknown. The summary comment already says InterfaceType 1 means IUnknown-only, that there is no IDispatch, and that calls must be early-bound in native vtable order. So the number only makes sense if you read the comment. I'd like the attribute to say it directly by using the ComInterfaceType.InterfaceIsIUnknown overload. The marshaller sees the same interface type either way, so vtable layout and binding stay exactly as they are.

I'm not changing the GUID, the ComImport attribute or the method order, since those define the contract with the native object. If other interfaces in this namespace use the same numeric form, they probably deserve the same cleanup, but that still needs a look. No new test is really needed. An existing early-bound call through the factory should keep working, which confirms the interface type is unchanged.